The default cost-accounting method for sales orders, used when no "成本核算2" server setting is saved, names 移动加权平均法, which is not one of the Type_成本核算 methods. The default should be a real method, 平均价格或先进先出法, so the setting resolves cleanly.

When "成本核算2" has no saved value in the Frame_ServerSetting data, str_成本核算 falls back to Type_成本核算.移动加权平均法.ToString(). The Type_成本核算 enum only declares 平均价格或先进先出法 = 0, 先进先出法 = 1 and 个别计价法 = 3, so that member does not exist. The enum is also moving from inside the settings class to the Frame namespace, and this unqualified reference has to match its members. I am choosing 平均价格或先进先出法 because it is the 0 member and the natural "average price or FIFO" baseline. I am not adding a new enum member, because other code that switches on the enum would then need a branch for a method it does not implement.

The default is stored by name through ToString, so the gap in the numbers (no 2) does not matter here. Databases that already hold the literal text "移动加权平均法" probably still need a look wherever str_成本核算 is parsed back into the enum. A test should read the settings with "成本核算2" absent and check that str_成本核算 is "平均价格或先进先出法" and parses to Type_成本核算 value 0. It should also confirm that a saved value is still returned unchanged.